Reading ToolPillViewModels returns a lazy sequence. Every enumeration of that one result creates a new set of tool pill view models. Callers that enumerate it more than once end up with objects that differ from the ones being cleaned up on the next read. Each read should produce one stable set of pills.

The ToolPillViewModels getter first cleans up the previous _ToolPillViewModels when it is non-null. It then assigns Stream?.Tools.Select(...), which calls the factory for each tool. Because Select is deferred, the stored field holds only a query. Each enumeration, whether by a binding, a count or a foreach, asks the service locator for a new factory for each tool and creates new pills. The cleanup on the next read then enumerates the query again and cleans up fresh instances, not the ones actually handed out. Those handed-out pills probably leak.

The fix is to materialize the sequence with ToList, so the stored field and the returned value are the same concrete objects. The null-coalescing fallback to an empty List stays as it is. A rebuild still happens on every read, and I am leaving that behaviour alone. The comment needs updating to match. A test should enumerate the result twice and assert reference equality of the pills. It should also check that the instances cleaned up on the next read are the ones previously returned.